Saving an invoice item more than once changes product stock again each time, even when the quantity has not changed. Stock can also change when the insert, update or delete of the item itself fails. Stock levels should follow only quantity changes that were actually saved.

In csInvoiceItem, Insert, Update and Delete all call UpdateStockLevel. Insert and Update call it straight after the SQL runs, and Delete calls it before its delete statement runs. None of them checks clsData.ErrorReturn first, so a failed statement still moves stock. UpdateStockLevel probably adjusts stock by the difference between Quantity and QuantityHold. Because QuantityHold is never moved forward afterwards, a second Update on the same object applies the same difference again.

I will set QuantityHold = Quantity at the end of UpdateStockLevel, so the baseline always matches what the stock now holds. That is better than resetting it in each caller. I will also call UpdateStockLevel only when ErrorReturn is empty. In Delete, I will move the call after the delete statement, and in Insert I will assign lngItem_ID only on success.

The test should pin down that stock stays at 7 after re-saving a freshly added item unchanged. After changing Quantity to 5, stock should be 5, and it should still be 5 after a second Update.